When the plugin starts and the main menu already exists in the host, for example after a reload, the menu's items never respond to sign-in. After logging in, entries like user info and insert frame stay in their signed-out state, because the menu items are not known to the controller. A reload should behave the same as a fresh start.

Right now the init loop searches the first menu group for a menu named main_menu_name. If it finds one, it assigns MainMenuTab and returns at once. That skips the part that adds the login and other items and records them in _itemsDic. Later lookups in _itemsDic come back null, so sign-in cannot switch anything. Keeping the existing menu object is fine, but its items have to be re-created so they get registered. So on a match I delete the items, calling Item(0).Delete() while Count > 0, then break out of the loop and fall through to the normal item-adding code. I only call Menus.Add when MainMenuTab is still null. This also avoids a second menu with the same name.

Items are added at MainMenuTab.Count + 1, which works because the menu is empty again. A test should do a normal start, log out if signed in, replace _itemsDic with an empty instance, run Init again, sign in, and check that user info and insert frame both report True.